When the host gathers symbol names from several sources, one source that throws partway through enumeration loses the names it had already produced, or stops the whole collection. Each source should contribute whatever it yields. The host also needs a reliable way to recognise six-letter currency-pair names.

Today ExtractSymbolNames yields names from a value, and an existing loop trims non-blank names into a HashSet. ExtractSymbolNames is probably a lazy iterator over reflected broker objects. Those objects can throw while being walked, and the exception then escapes to the caller. I can't catch it inside the iterator, because C# does not allow a yield return inside a try that has a catch. So I'll add a small wrapper that enumerates into the caller's set inside a try and swallows the failure. Names added before the throw stay in the set, which is the behaviour I want.

I also want a case-insensitive set of ISO currency codes, so that a six-letter name can be split into two three-letter halves and checked. The classification code still needs a look to wire that set in. Callers that enumerate ExtractSymbolNames directly should move to the wrapper.

Tests should pin down three things. A source that yields two names and then throws leaves both names in the set. Nothing escapes the wrapper. Lower-case codes such as "eur" match the currency set.